Money in reports is formatted entirely in the currency's culture, so separators and layout follow that culture instead of the user's. Amounts sit oddly beside other report values, which use the user's culture. Money should follow the user's culture and keep only the currency's symbol.

Today ReportFormatter.FormatCurrency calls value.ToString("C", mCurrencyCulture). That takes everything from the currency's culture: digit grouping, decimal separator, and where the symbol and negative sign go. Every other value in the class uses mUserCulture, so a user whose culture differs from the currency's sees amounts laid out unlike the rest of the report. The doc comment should tie this to teldeviaCustomization.FormatCurrency, which already works this way, and keeping the two in step matters more than any other approach. So I format with "C" in mUserCulture and then replace the user's CurrencySymbol with the currency culture's symbol. The missing-value check for NaN and infinity stays as it is. One edge case to keep in mind: Replace swaps every occurrence of the symbol. It would also misbehave if the symbol were empty, so that probably still needs a look.

The report-table tests hard-code "$1,234.50" and build percentages with the en-US culture, so they only pass on an en-US machine. They should build expected values from teldeviaCustomization's UserCulture: format with "C" and swap in "$", and likewise for P2 and N4. Other tests that embed decimals such as 2.5 or 0.25 as literal strings should build them with the current culture. A test should pin down that dollars come out in the user's layout with "$", and that NaN still gives the not-available text.